Buying shop items out of order breaks the shop. A chest bought in a later slot, with an earlier slot still empty, never appears after the shop reloads. Objects for later slots can also sit at the wrong index of the tracking list. Every bought item should be built in its own slot, whatever order items were bought in.

Today the build loop walks slots 0 to 3 for a category. When it meets a slot whose level in AF.User.ShopItem is "0", it returns. So if slot 1 is empty and slot 2 holds a chest, the chest is never instantiated after a load. The fix is to skip that slot with continue rather than stop the whole category. Null rows keep being passed over as before.

CreateItem has a related flaw. When ExistItems[ItemCode][itemID] does not exist yet, the index throws, and the catch appends G to the end of the list. With a gap, slot 2's object lands at index 1 and drifts from the slot it belongs to. A later replace or destroy by itemID 1 then hits the wrong entry. In the catch I pad the list with nulls until its count reaches itemID, then append G. Destroy(null) on a padded entry should be harmless for a later upgrade, though that probably needs a check. A test should buy chest 2 before chest 0, enlarge chest 0, then save and reload. Both chests must still open with their own contents.